On Mono, reopening the plot options dialog on a different tab than last time leaves the earlier tab's page showing. For example, it can open on the Note tab while the Prefs page is still displayed. The dialog should always show the requested tab's page when it appears.

Right now the load routine that fills the controls from m_prefs sets tabOptions.SelectedIndex = InitialTab directly, and it does so before the dialog is visible. The form instance is evidently reused between showings. Under Mono, a tab selection made while the form is hidden updates the index, but the page from the previous showing stays on top. So a second open on tab 1 after a first open on tab 0 shows the wrong page.

My fix is to keep InitialTab in a new field, m_initialTab, and apply it from a VisibleChanged handler when Visible becomes true. I prefer this to reselecting the tab in Load or Shown, since Load probably fires only once per instance and Shown may also fire only on first display. Hiding the form also raises VisibleChanged, so the guard on Visible matters. The test should open the dialog on tab 0, cancel, reopen on tab 1, and check that tabNote is visible and tabPrefs is not.